The property-grid test for the Items editor only covers a ComboBoxEditor, and it can pass without any dialog appearing. In the Cancel pass the template is expected to stay unchanged, which is exactly what happens when nothing opens. Nothing checks the same "..." path on a plain WinComboBox. The test should cover both kinds of combo in one design host. It should prove that the editor dialog really opens each time, that Cancel leaves a plain combo untouched, and that OK writes the column removal into the ComboBoxEditor's template.

Right now the test adds one ComboBoxEditor, gives its TemplateControl columns A and B and one row "x", 2, and runs the "..." flow twice: once ending with btnCancel and once with btnOK. Each pass removes column A through the nested btnMinus dialog. After each pass it compares Choices on the template with either the untouched or the reduced value. The weak spot is the Cancel pass. Its expected value is the starting state, so if HostTests.WithDialog never sees a form, nothing changes and the assertion still passes. The test also never selects a plain WinComboBox, so the Items editor reached from that component is untested.

I'll add a WinComboBox to the same host and loop over the two components, not over the two button names. The plain combo takes btnCancel and the editor takes btnOK. That keeps one Cancel and one OK check, and now each component gets a full round trip. Keeping the button loop and nesting a component loop inside it would double the runs without adding meaning. To rule out a vacuous pass, I'll wrap the outer WithDialog call in Assert.NotNull. That relies on WithDialog returning something non-null when a dialog was shown, which I still need to confirm in its helper. Both passes select Items the same way, through Item( grid, "Items" ) and the only visible button.

The assertions move after the loop so each component is checked once, in its final state. The plain combo should still read "Column1:String " with no items. That is probably its default single string column, so I'll check what a freshly added WinComboBox reports before fixing that string. The editor's template should read "B:Int32 2". That also shows Cancel on the first component did not leak into the second.